When a class tree is copied into another tree, the copy does not come out right at the root level. The copy should hold each root class of the source exactly once, in the source order, with all child classes under the correct parent. This matters because code that walks the copied tree, such as collecting every class it contains, should see the same classes as the source, with no extra or odd root entries.

In ClassTreeHandler.CopyTreeStructure, each root node of the source goes through CopyNode, and CopyNode already appends the new node to destTree through AppendNode. The loop then also calls destTree.Nodes.Add on that same node before copying its children. So every root gets added to the destination's Nodes a second time after it is already in place. That second add is the cause of the trouble. The comment above the call even says the node is already appended, yet the call stays. The fix is to drop the extra Nodes.Add and keep CopyNode as the single place where the node is attached. I would rather do that than stop CopyNode from appending and let the caller add the node, because CopyNode probably serves other callers and relies on AppendNode for the node's values. I will shorten the comment to say only that CopyNode appends the node.

The test should build a real source TreeList and a copy TreeList, each with a Name column and hosted on a form. It should give the source two roots and one child under the first root, tagging each node with a mocked IClassDefinition. After the copy, copy.Nodes should list exactly "Equipment" then "Lines". GetAllClasses on the copy should return "Equipment", "Pumps", "Lines" in that order. This checks that each root appears once and that CopyChildNodes still places the child under its parent.